A dialogue option slot that has no selector graphics assigned breaks when the player switches between its two answers. The code dereferences the missing selectors and throws, so the up/down choice fails. Switching should still move the highlight between the option labels, with no exceptions. Also, talking to the same speaker again should work cleanly without piling up stale callbacks from the earlier conversation.

The option-switching code colours the current option label with selectedOptionColor. Right after that it calls SetActive directly on Option1Selector and Option2Selector, in both the option-2 branch and the option-1 branch. Other code, such as the "balloon_change" handler, already checks Option1Selector for null, so selectors are clearly meant to be optional. The switching path is the one place that assumes they exist. I will guard each selector on its own in both branches, rather than returning early, so the label colour and currentOptionLabel still update when the graphics are missing.

The "balloon_change" handler in AnimationCompleted also has a problem: it never unsubscribes from Balloon.state.Complete. That is probably why a second conversation sees extra callbacks. I will remove the handler there. This assumes the subscription is added again whenever a conversation starts, which I still need to check.

The test should null both selectors and start a second talk. It should assert that option 1 is selected, press down then up, and confirm the log has no exception lines.